The hunter home panel does not really stop its animation coroutines when it clears itself. After the panel is closed or refreshed, the new-hunter-info and task-complete sequences can keep running on the shared coroutine runner and touch widgets that have been reset or reused. The clear step should stop whichever of these sequences are actually running. Separately, when SetInfo is given a task whose ectype id it does not recognise, it logs a warning but then carries on filling the slot anyway. It should leave that slot alone after warning.

Clear() currently calls MonoMethodUtil.Instance.StopCoroutine(HunterNewInfo()) and StopCoroutine(TaskComplete()). Each of those calls invokes the iterator method again and builds a brand-new IEnumerator. That object was never started, so StopCoroutine has nothing to match against, and the running instances keep going. The coroutines are started from several places: the reset path that sets isWin, completeTaskId and backView; the refresh branch when isRefresh is set; the branch that runs SetInfo over copyData; and the shop-going branch guarded by `go`. None of these sites keeps a reference to the enumerator it starts.

My fix is to keep the started enumerator in a field, hunterNewInfoCo and taskCompleteCo, by assigning inside each StartCoroutine call. Clear() then stops the stored instance when it is non-null and nulls the field. Stopping by string name is the other option I can see, but it only works if MonoMethodUtil's StartCoroutine overload accepts a method name. It would also find the iterator on the runner rather than on this panel, so a reference is cleaner. If the same coroutine is started twice before Clear, the field holds only the latest one. The earlier instance would still be orphaned. That is probably acceptable if the call sites don't overlap, but it is worth checking. A finished coroutine leaves a stale reference in its field. Calling StopCoroutine on a finished enumerator should be harmless, and Clear nulls the field afterwards either way.

In SetInfo, the else branch after the ectype-id switch only logs "WarnException SetInfo". Execution then falls through to the code that re-centres the star row and fills in the reward entries for a task it could not classify. Adding a return after the warning keeps an unknown task from partially populating the slot. The star-row comment suggests the slot may still hold values from the task that last used it, so I should check that callers cope with that.

A test should start each coroutine, call Clear, and assert that no further updates from it reach the panel widgets. It should also check that calling Clear twice, or calling it with nothing running, does not throw. For SetInfo, an unknown uiEctypeId should log the warning and leave the slot's star row and reward widgets untouched.